The controller's private field `bridgFlag` has a misspelled, vague name that hides what it tracks: whether a radio has been discovered since the bridge was last stopped. Anyone reading the start/stop logic or the configuration-complete path has to work out its meaning from context. Give it a name that plainly says "a radio has been found," with no change in behavior.

Right now `bridgFlag` is set to true in two discovery paths. One is the handler that records the radio's IP address and nickname in `Settings`. The other runs after the serial/license check. It is reset to false in the stop/teardown path next to `isPalBridgingStarted = false`. It is read once, after `State` becomes `BridgeState.BridgeConfigured`, where it helps decide whether PAL bridging starts now that the configuration has finished loading. So it really means "a radio has been seen," but the name suggests something about the bridge. That is easy to confuse with `bridge != null` or `isPalBridgingStarted`, which sit in the same conditions.

I'll rename it to `radioFound` and update every assignment and the one read, changing nothing else. I'm renaming instead of restructuring, for example deriving it from `Settings.RadioIpAddress`, because that setting may persist across stops, while this field is deliberately cleared on stop. The field is private, so no other file should be affected, though a quick search for any leftover reference is worth doing. No new tests are needed. The existing start → discover → configure and stop → restart sequences should behave exactly as before.